In the PIT-36 wizard, every guided sub-step opened from a computed field is told it belongs to nobody (Rodzaj.None). This covers income, costs, revenue and deduction fields. The detail page therefore cannot say whether it shows the taxpayer's figures or the spouse's. Paired fields such as 214/215 and 222/223 open sub-steps that look the same. Each sub-step should know whose column it belongs to: taxpayer fields marked as the taxpayer, spouse fields as the spouse. Joint filers need this so they can tell which person's amounts they are checking or entering.

Right now SubWizardClick on this page builds a sub-wizard for each supported field number. These include Wizard_SubWizardPrzychodyKoszty, Wizard_SubWizardDzialalnoscOdliczenia and the income-source variants. Every one of them receives Rodzaj.None. The wrappers differ per field and point at the right properties, for example P_160 versus P_167/P_168, or P_214 versus P_215. The person, though, is never passed. The same is true on the other PIT-36 pages and in the wizard's own sub-wizard dispatch. There a comment even reads "The spouse's entries pass Rodzaj.None, while the taxpayer's entries pass Rodzaj.None", which says nothing useful. The enum already has values for the taxpayer (Melsarel, a name whose origin is unclear) and for the spouse (Malzonek). So the model is ready; the call sites simply never choose.

The fix is to pass the right value at each construction. In this file, fields 155 (the CzyDS part), 413dspr, 160, 167, 168, 187 and 186 get Malzonek. So do the page's copies of the P_70, P_72 and P_74 income sub-steps, field 190, and the second P_207-based case. Field 209 and the odd numbers 215, 217, 219, 221 and 223 also get Malzonek. The taxpayer counterparts get Melsarel. These are the case built on P_207 that comes just before the "only Rodzaj differs" case, plus 208, 214, 216, 218, 220 and 222. I fill in the other pages with the same rule. On page 2, for fields 67–76, the odd fields take Melsarel and the even ones Malzonek, and its XML summary needs rewording to say so. The robotyzacja pair 226/227 and the PrawaAutorskie entries in the wizard dispatch get the same treatment, with 105/106 as the taxpayer and 167 as the spouse. That stale comment gets corrected too.

It is tempting to derive Rodzaj from the field number instead, for example from parity, since the deduction block and page 2 alternate. I am not doing that. On this page the spouse block 155–187 is a run of spouse-only fields that doesn't alternate. Field 413dspr isn't numeric at all. Field 190 is tied to P_60 and 208 to P_59, so the column comes from the declaration, not the number. A parity rule would be wrong in places, and it would hide the mapping from anyone reading the switch. Passing the value explicitly next to the wrappers it describes keeps each case self-explanatory. It is also what the constructors already expect.

One edge case needs care: the two cases that share the P_207 wrappers. The comment says they differ only in Rodzaj. After this change they will differ in exactly that, Melsarel then Malzonek. Whether both really should read P_207 is something I need to check separately; I won't touch it here. The other cases carry BoolWrapper declarations (P_59, P_60). I also have to confirm the Rodzaj I pick agrees with the declaration column each case already binds, so a case never says "spouse" while editing a taxpayer flag.

Beyond the files already listed, the remaining PIT-36 pages and any other form sharing these sub-wizard classes probably still pass Rodzaj.None. They should be checked so the behaviour is consistent. It is also worth a look at how the sub-wizard views use Rodzaj. If something treats None as a special fallback, it should still behave sensibly for any call site that keeps it.

A test should open each handled field through SubWizardClick and assert the Rodzaj on the resulting current sub-wizard model. That checks both members of each pair: 214/215 through 222/223, 226/227, 208/209, 67–76, and the spouse-only fields. It should also pin that the default branch still throws FieldNotFoundException for an unknown field.